The analytics calls in the game-over script each declare a throwaway local string for the event name and then pass it straight to Analytics.CustomEvent. That pattern repeats for the level-failed and level-finished events and for every "beat level" event up to level 50. In the level-finished case the local is named cLevel, which clashes with the level field of the same name. The code is noisy and misleading. I want the event names written where the events are sent, with the same names and parameters reaching the analytics dashboard as before.

Right now every analytics call in GameOver follows the same shape. A local string is declared holding the event name, and on the next line it is passed as the first argument to Analytics.CustomEvent together with a dictionary of parameters. On failure the local cEvent holds "levelFailed" and the dictionary carries levelNum from GM.currLevel. When a level finishes, a local called cLevel holds "levelFinished" and the dictionary carries levelNum and starsCount. The long if/else-if chain that runs on cLevel from 1 through 50 declares getCustomEvent as "beatLevel_N" in every branch and sends that event with a single entry whose key equals the event name and whose value is cLevel.

None of these locals is read again. They only add a line per call, and across fifty branches that adds up. The level-finished one causes real confusion. Naming a string local cLevel hides the integer field cLevel, which is why the dictionary there has to say this.cLevel to reach the level number. Anyone reading that block has to stop and work out which cLevel is meant. So I'll inline each literal into its CustomEvent call and drop the declarations. Once the local is gone, this.cLevel still refers to the field, so that parameter does not change.

The chain suggests a bigger rewrite: build the name as "beatLevel_" plus cLevel and make a single call. I'm not doing that here. As written, only levels 1 to 50 send a beat-level event, and a generic version would start sending events for any other value of cLevel. That would change what the analytics backend receives, and this change is only meant to tidy things up. I also want each event name to stay a literal that can be searched for and matched against the dashboard. Pulling the names into shared constants is another option, but it just moves the indirection somewhere else, and these strings are each used once.

The main risk is a typo while retyping a literal, such as a dropped underscore or a wrong digit, because that would quietly split a metric in the dashboard. For each branch I'll check that the inlined event name matches the string the local held, and that the parameter key beside it, which is identical text, is left as it is. The dictionary contents, including the key names levelNum and starsCount and where their values come from, stay the same. The ordering of the branches and the code after each call stay untouched.

The same habit shows up outside this file. PhotoCamera stores "photo" in an eventName local before calling CustomEvent with its levelNum parameters, so I'll inline that one the same way and keep eventParams as its own variable, since it is a separate construction. Other scripts probably follow the pattern too, and I'll search the project for CustomEvent calls that take a local string and treat them the same way.

For verification, the behaviour to pin down is that each path still sends exactly the same event name and parameter set. A failed level sends levelFailed with levelNum. A finished level sends levelFinished with levelNum taken from the field plus starsCount. Beating levels 1 through 50 sends the matching beatLevel_N with that same key. If the analytics call can be wrapped or observed in an edit-mode test, asserting the name and dictionary for a few representative levels, such as 1, one in the middle, and 50, would catch typos. Otherwise I'll play through and check the analytics debug output.